Several local variables in the inventory manager have names that say nothing about what they hold, such as a "placeholder" misspelled as palaceHolder, a flag called booleanPar, a list called coincidence, and a second storage list that differs from the first only by a "02" suffix. Anyone reading the equip-swap, duplicate-workbench-part and storage-space code has to trace each variable to learn its purpose. I want these locals to have descriptive names that match their role. This is part of a wider naming cleanup in the game code. Behaviour must stay exactly the same.

There are three spots in this manager to look at. When an item is equipped, the code finds the item of the same type that is already equipped in InventorySpace.CurrentDressing. It stores the incoming slot's space and position, equips the slot, and then moves the old item into that stored space and position before marking it unequipped. The local that holds the space is called palaceHolder. It is a misspelled "placeholder", and it reads as if it had something to do with a palace. Since it pairs with positionHolder, spaceHolder is the natural name.

In the workbench-parts routine, a loop calls FindAll on wbParts for entries that share wbParts[x].id_item. When more than one entry matches, it records that id in idsDuplicated. That match list is called coincidence, which is vague, so sameItemParts describes it better. Next, for each duplicated id, the code walks wbParts backwards and uses a flag, booleanPar, to let exactly one matching entry through. That is the first one met from the end. Every later match goes to the else branch. The flag's purpose is "have I already kept one", so firstKept fits. It is reset to false at the top of each outer iteration, and that reset stays.

In the workbench storage routine there are two lists. storageSpaces holds the console storage spaces, and storageSpaces02 holds the results of GetInventoryByType for InventoryItemType.StorageSpaceGames. Each list is passed to CheckAndSetWorkbenchLevel with its own WorkbenchParamKey, and then each has its parent_id set to the workbench's id. The "02" hides the fact that the second list is specifically the games storage, so I'll call it gameStorageSpaces. That mirrors the WorkbenchParamKey.GamingStorageSpace it is paired with and the "// Games" comment above it.

I'm choosing plain renames and not any restructuring. The loops suggest other cleanups: the duplicate scan could be written as a grouping, and the two parent_id loops could be merged. But the aim is readability with zero behavioural risk, and changing the iteration order in the duplicate removal could change which entry survives. So I keep every expression, bound and order as it is and touch only the identifiers. Every use has to be renamed with its declaration: the FindAll result and its two reads, all three uses of the flag plus its declaration, and the assignment, the level call and both sides of the parent_id loop for the games list.

The main risk is a name clash. I need to check that spaceHolder, firstKept, sameItemParts and gameStorageSpaces are not already declared elsewhere in these methods, including in enclosing scopes. In C# that would be a compile error, or in a lambda it could shadow something quietly. The FindAll lambda uses n as its parameter, so sameItemParts does not touch it. These names are all locals, so nothing outside the methods can refer to them, and no serialization or reflection should depend on them, though that is cheap to confirm. The same kind of rename is happening in the read-item action, the capturable state and the channel-stream viewer and energy code. Those are handled separately, but the naming style should be kept consistent across them.

Since nothing should behave differently, the check is that the project compiles and that existing behaviour holds. A useful test would pin three things down. First, equipping an item swaps the previously equipped item into the incoming slot's exact space and position. Second, after duplicate removal exactly one part per duplicated id_item remains, and it is the last one in list order. Third, both the console and games storage spaces end up with parent_id equal to the workbench's id.